UI tests that show controls through the shared Screen.Show helper interfere with each other. Windows left open by earlier tests, for example after a test that fails before it closes its form, stay on screen. Focus, typed keys and message boxes can then land on the wrong form. Each test should start on a clean screen, with its own form in front and active.

Screen.Show creates a 1200 by 800 form at the top-left corner, adds the given controls, shows the form and pumps messages. It does nothing about forms that are already open. It also does not make the new form the active window. The new NumBox and numerical-box tests call Focus and then type keys and raise OnLeave and OnValidating, and the new combo test raises OnLeave and OnTick. These depend on the test's own form holding focus. A form left open by an earlier test, for example one that fails before host.Close, can keep the activation, and then keystrokes or focus changes go astray.

So before building the host form, I dispose every form in Application.OpenForms. I first copy the collection into a list, because disposing a form changes the collection while I loop over it. After host.Show I call host.Activate so the new form is in front before Pump runs. Doing this in Show means no single test needs extra cleanup. A test should check that focus and typing work even when an earlier test left its form open.